When the method finds no matching rows, it skips the insert and returns the success message, but it never ends the transaction it began. That transaction stays open on the connection. A no-match run should close the transaction cleanly without changes, and still report success as it does now.

The method begins loOracletran near the top and loops over rows, collecting entries into lcFirmnumber. Only when lcFirmnumber.Count > 0 does it build the insert, call ExecuteNonQuery, and then Commit. If nothing matched, control goes past that block straight to the fixed success message. The transaction is neither committed nor rolled back. Any later work on that connection probably runs inside a transaction nobody owns, or hits an error about a pending transaction. The existing comment already describes this gap.

The fix is an else branch on the same Count check that calls loOracletran.Rollback(). Nothing was written, so a rollback leaves the data unchanged. I prefer it to committing an empty transaction because it reads as "discard", and the comment should change to say the transaction ends without changes.

The catch path and the null-on-failure contract stay as they are. A test should run the method with no matching rows, check that it still returns the success message, and check that the connection can start a fresh transaction afterwards.